The invoice import aborts with a non-database error once an article's reference ids (ra_id) exceed 32767. Imports for articles with many references, or with large existing reference ids, must go through with the correct id instead of crashing.

In the import, ra_id is handled on two paths. When an existing reference is found, the value from t1 is passed to the command parameter and written into the grid cell through Convert.ToInt16. When no reference exists, the code asks for the next id, which is 1 for the first reference or max(ra_id)+1 otherwise. That result also goes through Convert.ToInt16, even though it is stored in an Int32 variable. Both conversions throw OverflowException above 32767. The existing comment already notes that this aborts the import as a non-database error.

The fix is to use Convert.ToInt32 in both places. The local variable is already Int32, so nothing else around it has to change. I still need to check the column type of ref_article.ra_id. If it is bigint, ToInt32 would only move the ceiling higher. A test should import a reference whose ra_id is above 32767, on both the existing path and the new-reference path, and expect the correct value in the grid.